When a single-file download is paused or cancelled, it is wrongly reported as a failed download. If it is cancelled after being paused, its partial file stays on disk. Pause and cancel should be treated as deliberate user actions, and a cancelled paused download should leave no partial file behind.

Right now, every exception in the download loop sets badURL = true. Pausing or cancelling closes the streams and aborts thrDownload, so the exception that follows lands in that same catch. The user's own action then gets reported as a bad URL. My fix is to set badURL only when neither goPause nor cancelSingleFileDownloadJob is set. I'd rather not catch ThreadAbortException and IOException separately, because a stream closed underneath the loop can throw several different exception types. The flags state what the user intended more directly.

The cancel path only aborts thrDownload. When the download is paused, that thread has already ended, so nothing there ever removes saveSingleFileTo. I'll delete the file when goPause is set and the file exists. I also need to reset goPause when a new download starts, so an old pause does not hide real errors or delete the next file. A test should pause and then cancel, check that the file is gone, and confirm that no bad-URL message appears.